Status effect immunities on a character can be bypassed when a status effect id is passed in a different letter case than the one the immunity was registered with. Immunity matching should not depend on case, so that immune characters reliably reject the effect.

In the add-status path, the immunity check runs before statusId is lowercased with ToLowerInvariant. The lookup loop over statusEffectImmunities then compares with plain string Equals, which is exact and case-sensitive. So if a caller passes an id whose casing differs from the stored immunity, the match fails and the stack is applied. The existing comment even spells this out as a known gap.

I could move the lowercasing above the immunity check, but the immunity list itself may hold mixed-case entries, so both sides would still need normalising. An ordinal ignore-case comparison in the loop covers both sides without allocating and without reordering the add path. The comment about immunity needs rewriting to say that comparisons now ignore case. StringComparison probably needs a System using, which I should confirm is in the file. A test should register an immunity in one casing, add the same effect in another casing, and check that it is rejected.